Offsetting a polyline that contains arcs is not yet supported or checked in the toolkit. Users need to offset an existing polyline by a signed distance and get a new polyline whose arcs stay true arcs with the correct radius, placed on the same layer as the source, so offsets can feed further drawing work without manual cleanup.

The current test reads the printed output of the sample run. It checks latitude and longitude lists, the plain vertices of a 2d polyline, and the 3d polycurve with its tessellated arc. Nothing yet checks offsets, and the offset behaviour itself probably still has to be added to the toolkit and to the test graph so that an output named hookOffsets appears. I use a simple source shape: a line of length 10 followed by a half circle of radius 10. Offsetting by -2 should move it inward, giving a line from (0,2,0) to (10,2,0) and an arc about the same centre with radius 8. That makes the expected length 10 + 8π, which prints as 35.1327…, and the end point (10,18,0).

The test takes the handle from the hookOffsets list. It then matches the property dump for that handle, using lazy line skips, and requires the Length, the EndPoint and Layer = Strade. It also checks the vertex string, where the trailing 1 probably marks the arc segment's bulge. This pins down three things: the sign convention for negative distances, that arcs are kept as arcs and not turned into chords, and that the layer is copied from the source.